The payer info dialog keeps its own copy of the "company" business-type value that the invoice window already defines. If the two ever drift apart, the tax-number check silently stops applying. We want the dialog and the invoice window to share a single definition.

InvoicePayerInfoWindow declares a private BUSINESS_TYPE_COMPANY = 2. It uses it to decide whether a company payer must supply payerRegisterNo, alerting "纳税人识别号不能为空" and returning when that field is String.Empty. InvoiceWindow holds its own private BUSINESS_TYPE_COMPANY = 2 next to BUSINESS_TYPE_PERSONAL. Both are the same magic number duplicated in two places, and nothing ties them together.

I'll make InvoiceWindow's constant internal, drop the dialog's copy, and reference InvoiceWindow.BUSINESS_TYPE_COMPANY. An alternative would be a shared enum or a separate constants class, but the invoice window already owns these values, and widening visibility to internal keeps the change small within the assembly. BUSINESS_TYPE_PERSONAL can stay private since the dialog doesn't need it. Behavior is unchanged because the value is still 2. A test should confirm that businessType 2 with an empty register number still triggers the alert and keeps the dialog open, while other types skip the check.